The feeding screen assumes the shark has exactly six stats. Its gauge, flash-panel and value-text arrays, the array of gauge start values, and every loop over the stats are all sized or bounded by a bare 6. The shark encyclopedia detail screen sizes its slider array the same way. If the stat list ever gains or loses an entry, these screens silently drift out of step: they either skip the new stat or index past the end. The screens should follow the stat enum automatically so that they always cover every stat, with no behaviour change today.

Right now `shark_esa_main` sizes `StatusSlider`, `StatusPanel` and `StatusValueText` with `new ...[6]`. It runs four loops over `CommonParameter.SharkStatusID` that start at `Fierce` and stop when `(int)i < 6` fails. One loop builds the gauges in `Start`. One captures `StatusStart`, which is also sized 6. One applies `baitData.AdjustmentStatus` through `AddSharkStatus`. The last drives the slider, panel and text animations. A comment even states the assumption outright: IDs from Fierce up to value 5, matching the six-element arrays. `Shark_Zukan_Details_Main.Status_Slider` is sized 6 in the same way. The number lives in several places, and the enum itself is never consulted.

The fix is to take the count from the enum. I use `CommonParameter.SharkStatusID.max` as both the array length and the loop bound, and compare the enum values directly with `i < SharkStatusID.max` instead of casting to int. I need to confirm two things about `max`. It has to sit immediately after the last real status. `Fierce` also has to be value 0, because every array is indexed by `(int)i` while the loops begin at `Fierce`. If either is false, the sizes stop matching the indexes. The old comment about value 5 goes away, because the bound now explains itself.

I considered two alternatives. I could keep a single shared constant of 6, but that still has to be edited by hand when the enum changes. I could use the serialized array `Length` as the loop bound, but then a misconfigured scene would quietly hide stats. Tying everything to the enum keeps one source of truth.

There is a Unity wrinkle. These are public serialized fields, so the sizes saved in the scene or prefab override the field initializer. Changing the initializer does not resize existing inspector data. If the enum grows later, the scene arrays still need new elements wired in, or the loops will throw. For now the count is still 6, so nothing existing breaks. I also need to check that `baitData.AdjustmentStatus` always has at least `max` entries, since the loops index it directly. The encyclopedia screen's doc comment still says StatusNum may have at most six entries. That probably deserves a second look, but I am leaving it alone.

While I am in the animation loop, I rename `pm` to `plusMinus` so the clamp-to-sign intent reads clearly. The behaviour does not change. The clamp to -1..1 and the int cast stay as they are. Any change strictly between -1 and 1 still truncates to 0, which means no flash.

The key thing a test should confirm is that nothing moves while the stat count is six. Every loop should still visit each ID from `Fierce` through the last stat exactly once. Each array should be allocated at the enum's count. Feeding bait should still animate each gauge from its pre-feed `StatusStart` value to the new status, and each value text should still show the truncated status. A test that temporarily adds an enum member should find every array and loop tracking it without any other edit, apart from wiring up the inspector references.